Resized images and the rendered text and placeholder bitmaps currently use 16-bit colour. Gradients band and colours come out wrong, so what the user sees in the editor differs from the source images. Rendering should keep full 24-bit colour throughout.

`Redimensionar` creates its target bitmap as `Format16bppRgb565`, then draws the source image onto it. RGB565 keeps only 5, 6 and 5 bits per channel. Every resized image therefore loses precision: smooth gradients band, and exact colours shift. The same format is used in several other places: the text-rendering bitmaps, the multiline box bitmaps and the 100×100 missing-file placeholders. So the whole editor shows reduced colour. I'll switch all of these to `Format24bppRgb`. That gives 8 bits per channel and still has no alpha. Because alpha stays absent, the code that relies on clearing to white or painting a background before drawing keeps working unchanged. A 32bpp ARGB format would bring in transparency, and the callers aren't written for that.

Comments that describe the format as 16-bit need updating too. Memory per bitmap grows, but these images are small. A test should resize an image with distinct colours, for example (1,2,3), and check that `GetPixel` returns the same value. Under RGB565 that value would be quantised.